After a user logs out (or deletes their account), the app re-creates a guest session, but the stored guest guid and keys may not be replaced before the request credentials are rebuilt. Guest requests can then carry stale credentials. Logout should finish setting up the guest before the credentials are built. The flyout also needs its footer and a white background.

On logout, this shell page calls WebApiServices.createUser with the signature from the app's API keys. It then calls initAuthInfo and reapplies the language. Today createUser is async void, so the call returns before SecureStorage holds the new guid and keys. initAuthInfo may then build credentials from the old values. I am changing createUser to return Task, and here I await it inside the logout handler, which already runs asynchronously. The account-deletion path in the view model gets the same await, and startup awaits it too. The ordering stays as it is: createUser, then initAuthInfo, then setLanguage. The logout path needs no other reordering.

While I'm in the constructor I also call BuildFlyoutFooter and set FlyoutBackgroundColor to White. I still need to confirm BuildFlyoutFooter exists in this class. The Apis and RefitInternalGenerated usings look unused, so I'm dropping them. I need to check that the page still builds without them. A test should log out and check that initAuthInfo reads the newly stored guid and keys, not the previous user's.